Looking up the cached files for a provider always comes back empty, even when that provider's files are in the offline cache. The method that lists every cached file also returns nothing. Both lookups should return the matching file ids so offline cache handling works.

GetFilesByProvider filters on GetAttributeValue(PROVIDER, e). The cached file elements probably store the provider under the attribute PROVIDERID, so the comparison never matches and the list is always empty. The other listing method loads the cache structure with LoadCacheFileStructureXml and then asks the document for doc.Element(FILE). A document's only direct child is its root element, and file elements live one level below that root, so root is null and nothing is listed. I switch the first to PROVIDERID and the second to CACHEFILELOCATIONROOT, then keep root.Elements(FILE) underneath it.

I keep the existing constants rather than hard-coding names. I still need to check that whatever writes the cache XML uses PROVIDERID and CACHEFILELOCATIONROOT, and I should search for other PROVIDER uses that may share the bug. Tests should build a cache with files from two providers, then check that GetFilesByProvider returns only the right ids and that the full listing returns every file. An empty structure should give an empty list.